The data manager hard-codes the job number "2000" as a string literal in every row lookup and select filter, including the code that closes gaps in bid structure UI and custom sort indexes. This is fragile and hard to change consistently. All of these lookups should share one job-number value so they always agree.

Right now ArrangeBidStructureUIIndex and ArrangeBidStructureCustomIndex build their BidStructure filters with the literal "2000" as the JobNumber. They then decrement UIIndex or CustomSortIndex on every job "2000" row above the deleted index. The same literal appears in filters and Find calls for ScheduleRevision, ReportHeaderRevision, BarmarkTable, Project, DrawingSheet, MaterialRelease, Barset, ReleasedBarset and ScheduleLine across several DataManager files. If one of these copies drifts, that lookup silently matches nothing and the index rearrangement is skipped.

I'll point every one of these at Constants.StrJobNumber. I'm assuming it holds "2000" today, which I still need to confirm, so that behaviour doesn't change. That rules out a per-call parameter, which would mean threading a job number through callers that don't carry one. The formatting and the comparisons in the filters stay exactly as they are. I'll search the rest of the project for leftover "2000" literals so no site is missed. A test should delete a bid structure under that job and check that the UIIndex and CustomSortIndex of the rows above it each drop by one, while rows under another job number are left alone.